The one-step strip effect (the "effect D" mode that slides a strip across the frame) is being dropped, so nothing should reference it anymore. The tests still exercise it and would stop building once it is gone; only the three-step entry/hold/middle/exit effect should stay covered.

Right now `EffectFrameCounts` is a theory with two cases. `mode == 0` runs `proc.Effect_3Step()` and expects 78 frames for entry 128/4, hold 10, middle 100/10 twice, exit 128/8. Any other mode runs `proc.Effect_1Step()`, and the second case expects 64 frames for a 128-wide strip crossing 128 pixels at 4 a frame. Since `Effect_1Step` is going away elsewhere, that branch would no longer compile. So I drop the second `InlineData` row and call `Effect_3Step` directly.

I keep the method signature as it is, `mode` and `d` included, so the remaining row still binds. `mode` becomes unused, which is harmless; rewriting the theory shape would just add churn. The test still pins three things for the three-step path: the film info `{128, 64, frames}`, `FrameMax` equal to 78, and a readable last frame.

Whatever else references the one-step effect or its D parameter, such as UI hooks or settings, probably needs removing too and still needs a look.